Fixed values for the SparkPlug B array metric types (Word, Integer, Double, Long, Float and Boolean arrays) do not survive a save and reload. A user enters something like "1, -2, 3" for an Integer Array metric, and the stored binary does not come back as that list. The project file needs to hold every element of a fixed array value and restore it in the same comma-and-space form the metric editor shows. Negative numbers, floats and booleans must round-trip. Scalar fixed values and device-address values must keep working exactly as they do now.

Today `GenerateBinaryCodes` and the matching reader each take one of two routes. For `PayloadDataFormat.Fixed` they switch on `dataType`. For anything else they hand the text to the device-address coder, and on reading they call `FuncReadToWordDeviceFromBinaryCode`. The reader first skips a `UInt16` and two bytes, then reads `size` bytes of value. The fixed switch is written around scalar types, so an array type arriving there probably falls to a case that codes the whole "1, -2, 3" string as if it were one scalar. It either fails to parse or keeps only part of the text. That is the root of the broken round trip.

I don't want to add array cases inside the existing scalar switch. The scalar coding for each type is already right, and arrays are just repeats of it. So I'll put a separate branch ahead of the scalar one, taken when the format is Fixed and the type is an array, and leave the scalar `else if` unchanged. I need two small public helpers. `IsArray` tests whether the type lies between `WordArray` and `BooleanArray`. That relies on those enum members being contiguous, so I still need to confirm the enum order in `MQTTPayloadItem`. `ElementType` maps each array type to its scalar and returns a scalar type as itself, so the dialog code can use it too.

Every element gets a fixed 4-byte slot. Boolean is one byte of 0 or 1 padded with three zeros, Float is a single, and Word and Double are written as unsigned 32-bit. Integer, Long and anything else fall to signed 32-bit. The unsigned handling of Double looks odd, so I need to check that it matches how the scalar branch codes Double before I rely on it. On reading, I walk the bytes in steps of 4 while `offset + 4 <= value.Length`, so a tail shorter than a slot is ignored instead of overrunning. I rebuild the text with `string.Join(", ", …)`. Booleans come back as lower-case "true"/"false" because that is how the metric editor lists them, and `Convert.ToBoolean` accepts either case when writing.

On input I split on commas and trim each piece, so "1,2" and "1, 2" code the same way, but the read-back text always uses ", ". Floats go through `float.Parse` and `ToString()` with the current culture. That round-trips on one machine, but with a comma decimal separator it would clash with the comma delimiter, so culture needs a look. How the writer records `size` for the reader also lives outside this method. I need to check that it counts four bytes per element. The test sets `ByteSizeOfString = 3` for three elements, which suggests that field holds the element count.

Other pieces move with this. `MQTTMetricItem` gets a `Clone` override that gives the copy its own `MQTTMetricItemValue`. Without it, editing an array value on a copy would also change the original, because `MemberwiseClone` shares the value object. That means making `MQTTPayloadItem.Clone` virtual. The timestamp and device-range formatting in the dialog become `internal static` so they can be shared, and the tree grid node learns its grid early so the JSON import can set cells before the node is shown.

The test should build an `MQTTMetricsData` with a fixed `IntegerArray` holding "1, -2, 3", which covers a negative element, next to a device-format Boolean on "M10" with send-and-receive and transient set. It should generate binary, read it into a fresh object, and assert the array text comes back exactly "1, -2, 3" with its type intact. It should also check that the device metric and the monitor-cycle settings are unchanged, and that changing a cloned item's value leaves the original's text alone.